When the video component is released, its render texture is kept alive and never freed, so GPU memory builds up as videos are played. Assigning a clip can also fail to take effect when the pooled player was last set up for another source. Reused players should play the assigned clip reliably, and textures should be freed on release.

Right now the clip setter writes videoPlayer.clip but leaves the player's source alone. VideoPlayerManager hands out pooled players, so a player that was last used with another source, probably a URL, may ignore the new clip. I'll set the source to VideoSource.VideoClip before assigning the clip, so it doesn't depend on how the player was used before. In the release path the player goes back to the manager, but renderTexture stays around, and the comment there even says it is not released. I'll call Release and then GameObject.Destroy on it and null the field, doing this outside the videoPlayer null check so the texture is freed even if the player was already gone.

There is one edge case once the player is nulled. The per-frame retry that calls InitRenderTexture whenever targetTexture is null could run after release and try to rebuild a texture with no player. So I'll also require videoPlayer to be non-null in that check. Tests should check three things: after release, renderTexture is null and no retry recreates it; releasing twice does not throw; and a pooled player used earlier with a URL source plays the newly assigned clip.